The flag-jump effect has two faults. Spawned positions are scattered only vertically, because the random horizontal offset is computed but never used. And after a reset, a flag sometimes keeps the motion it had before and drifts or spins on reuse. Flags should scatter on both axes and come back completely still.

Today, when a collision spawns the effect, the code computes `addx` and `addy` from `RANDOM_RANGE`. It adds `addy` (plus 50) to the collider's y, but `posx` is just the collider's x, so `addx` does nothing. The fix is to add `addx` to `posx` so the horizontal offset is applied like the vertical one. This keeps the existing range and the -15 centering.

On reset, the code sets `m_RigiComp` to kinematic, sets gravityScale to 3, and restores the local position and rotation. Making a body kinematic probably does not clear the velocity it already has. When the body goes dynamic again it could resume that old motion. I will set velocity to zero and angularVelocity to 0 right after setting isKinematic. The other block reset paths need the same velocity clearing, so I'll check them too. A test should check that a reset flag has zero velocity and zero angular velocity, and that spawn x varies across `addx`'s range.